Health, weapon and grenade pickups disappear, and their spawner restarts its empty cycle, when any collider touches them, not only the player. Enemies or other objects can quietly use up pickups nobody collected. A pickup should vanish and reset its spawner only when the player actually takes it.

In the trigger handler of HealthPickup, the player branch adds 0.3 to 0.8 to GameModel.Health. The setter caps the result at 1. After that branch closes, the code runs for every entering collider. It looks up a HealthSpawner on the parent, calls StartEmpty, and deactivates the pickup. The existing comment admits this. So a non-player collider wastes the pickup. WeaponPickup and WeaponPickupGrenade have the same shape with Destroy. I'll move the parent/spawner lookup and the deactivation inside the player branch in all three. An early return for non-players would do the same, but nesting keeps each handler to one branch, and the stale comment goes away with the fix.

If there is no parent, a collected pickup still deactivates or is destroyed. HealthPickup keeps SetActive(false) rather than Destroy. A test should check that a non-player collider leaves the pickup active, health unchanged and StartEmpty uncalled. On player contact, health should rise, StartEmpty should fire once and the pickup should go inactive.